When the last objective of a level is met, especially an action or kill objective met right away, the level reaches Victory, but the objective manager keeps throwing null-reference errors. They show up in the log on the next update and when the player fires. The level should end cleanly, with no exceptions after Victory, whichever kind of objective was last.

The objective manager works from `curObjective`. Once the final objective completes, that field is probably left null. Several paths still read `curObjective.Conditions` without a check: the per-frame check after the objective-type switch, the two condition loops further down, and `checkIsConditionUndetected`. `SetCurrentObjective` reads `curObjective.objectiveType` at its start. Each of these dereferences a null object. The engine prints the exception, so the run goes on, but the log fills with errors. It happens after Victory and again when the player starts firing, since firing probably asks whether an Undetected condition applies.

I'm guarding at the point of use instead of trying to keep `curObjective` non-null, because null is a true description of "no objective left". Each condition loop gets a `curObjective != null` test as part of its loop condition, so with no objective it runs zero times and `checkIsConditionUndetected` simply returns false. `SetCurrentObjective` returns at once when there is nothing to show. I still need to check whether the switches before those loops can read the field while it is null.

A test should limit the campaign to one objective, and then to three, so the last one is an action objective or one met early. It should play through to Victory, fire, and assert that the captured log contains no "Error".